Pages that place a TSCheckBox, including the RP payment manager page being routed again under 41002, cannot create the editor: it has no public parameterless constructor, and nothing sets up its inner check box or hooks that box's events. I want the editor to construct ready to use, as every such page expects.

The class forwards everything to chkValue4DB, for example UseVisualStyleBackColor, and it already has handlers for that box's value change, KeyDown and EnabledChanged. But nothing ever creates the box, hands it to the base caption control or attaches those handlers. A page that does new TSCheckBox() therefore has nothing to call, and even if one existed, the forwarding properties would hit a null field.

The base constructor has to receive the box before the derived constructor body runs. So I'll have a public parameterless constructor that creates a CheckBox and chains it into a private constructor. The private one passes the box to base(box), stores it in chkValue4DB, and wires CheckedChanged, KeyDown and EnabledChanged to the existing handlers. That keeps one instance shared by the base and the field, and I don't have to recreate a designer InitializeComponent.

A test should check that a new TSCheckBox has a non-null inner box, that the forwarded properties round-trip, and that toggling Checked runs the value-changed handler. It should also confirm the 41002 page now builds and opens.